A user's individual settings on PortalUser can be read through UserSetting, but nothing can write them back, so modules cannot remember per-user choices. Setting `user.UserSetting("name") = value` should store the value, so that later reads return it.

Today UserSetting is a ReadOnly property. The getter trims and lower-cases the name, fetches the user's settings document, looks for the matching UserSetting node, and returns its "Value", or "" when there is no such node. There is no way to change a value through it, which forces callers to manipulate the XML themselves.

I'd rather make the property read-write than add a separate method. That keeps one name for both directions, and callers can simply assign. The setter has to normalise the name exactly as the getter does; otherwise a value written under "Foo " would never be found again. It fetches the document through GetUserSettings(False) and finds or creates the node with GetNodeOrCreate on the root. It writes "Value" and then persists with SaveUserSettings. What False means for GetUserSettings still needs a look. A test should write a value under a name with mixed case and stray spaces, then read it back under a differently cased name. It should also check that writing twice updates the same entry rather than duplicating it.